UIManager keeps a record of the current page name that nothing reads. It has to be set on page open and cleared on close and on clear-all, which is clutter and can drift out of sync with the real panel state. Remove that bookkeeping and keep panel behavior exactly as it is today.

UIManager stores m_curPageName. It is assigned to the new page name after other open panels are closed. It is nulled when the closed panel's name matches it, and it is reset when the manager clears m_panels and m_dycPanels. Within the code in front of me nothing reads it. The page-switch logic decides what to close by checking each panel's IsOpen flag, comparing its name to newName, and looking it up in m_dycPanels, never by consulting the stored name. So the field only mirrors state the panels already hold, and I'd rather drop it than keep a copy that could go stale.

I'm removing the field and its three writes. Close, the page-switch loop and the clear path otherwise stay the same. Before deleting it I still need to search the project for any other use of m_curPageName or any accessor that exposes it, since other files are changing too. A test should confirm that opening a page closes the other open, non-dynamic panels, that dynamic panels stay open, and that closing and clearing behave as before.